The AP32 power transmitter screen never shows the correct total apparent power. The reply includes it as register 30, right after the three per-phase S values, but the value is never read. Total S should come from that register so the screen matches the device.

The parser in AP32 walks the reply buffer with max_count, taking register n from buff(3 + 2n) and buff(4 + 2n). After S_array(2), which is register 29, it advances max_count once more. It then runs the sign fix on S_ALL, but nothing has assigned S_ALL from the buffer, so total S shows whatever S_ALL already held. The fix is to read register 30, bytes 63 and 64, into S_ALL at that point, before the existing check that folds values above 32767 into negatives. I will also add "30 total S" to the register map comment.

AJ3220 has the same gap after its S_array(2), so it needs the same one-line read using its own index i. A test should open AP32 with known ranges and check that TextBox_S shows the total scaled from register 30. It should also check that the other boxes still match, so the earlier offsets are not disturbed.